The headless scene set-up is missing things the game expects. The build tool scene is only a bare "BuildScene" object with a BuildScene component. It has none of the per-level stages where the smith model is placed, so building or upgrading a house in tests probably fails or skips that step. The UI canvas also has no camera assigned. Both scenes should carry what the game looks for, so that house-building and the UI flows run end to end.

Right now "BuildToolScene" is registered with an inline lambda that creates a lone "BuildScene" GameObject and adds BuildScene to it, with no children. The forge has three levels (lockNum 1 to 3), and each one needs a stage with a "MODE" point that its smith model is parented under. BuildScene probably looks these up by path when it wakes or when a model is shown, so they have to exist before the component is added. A one-line lambda can't hold that, so I'll move the set-up into a named static method like EnterGameRoot. It will build "Stage1" to "Stage3" under the scene, each with a "MODE" child, and only then add the component. The exact lookup names BuildScene uses still need a check against its code.

In EnterGameRoot, the inner "Canvas" gets a Canvas with no worldCamera. UI code probably converts screen or world positions through canvas.worldCamera, so I'll create a "UICamera" child of UICanvas and assign it there.

The new house-building tests should pin the whole flow. A new player builds the first house through to WinPanel and moves on to Level2. Upgrades work, and the temporary-worker cooldown works. None of this should throw on missing stage or camera objects.